The unit-system cell in this form switches on EnumUnitSystem member names (MetricSystem1, MetricSystem2, MetricSystem3) that no longer match the members used elsewhere. The project uses MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial. The switch should name those members so the form builds again and each system keeps its localized label.

Right now the switch on unitSystem uses MetricSystem1, MetricSystem2 and MetricSystem3 as case labels. Yet the localizer keys it reads are already "EnumUnitSystem.MetricSystem1_KN", "EnumUnitSystem.MetricSystem2_MN" and "EnumUnitSystem.MetricSystem3_t". Across the forms, the codec and the chart tools, references to this enum are being moved to one set of names: MetricSystem1_KN, MetricSystem2_MN, MetricSystem3_t and Imperial. The short names here are probably no longer valid members. I rename the case labels so they match the keys they already look up. This keeps label and key in step, so anyone reading the code can tie them together. The Imperial case already uses the agreed name, so it stays as it is.

The behaviour should not change. Each known system maps to the same localized string. As the comment says, any system not listed leaves the cell empty. A test should set each of the four unit systems and check that the cell shows the matching localized text. Other code that uses the old member names probably needs a look too.